The ARM disassembler still decodes encodings the back end never emits, such as multiplies, divides, unprivileged loads and stores, VMLA and VMSR. Data words embedded in generated code then show up in listings as plausible instructions. Such words should be refused, and these listing tests should expect that.

I am narrowing ARMDisassembler so it decodes only what the back end emits. The multiply path goes, and so do SDIV/UDIV, the unprivileged load/store forms, the VFP multiply-accumulate entries, VMSR, and the VMRS system registers other than fpscr. That changes the listings these tests compare. In the listing after mov r1, lr and bl 0x1c, the next word is data that now decodes as strbtvs r6, [r3], #-609. Once the unprivileged forms are refused, that word has to print as "INVALID INSTRUCTION!". The following andeq line is an ordinary data-processing encoding, so its expected text stays the same.

The memcopy test builds its expected lines from a listing and trims them with Skip(3).SkipLast(2). I expect that a refused word can now leave an empty line in that sequence, probably. I will also drop zero-length lines there rather than hard-code a blank, so the comparison does not depend on where such a line falls. The test should still confirm that "abcde\0\0\0" lands at offset 0x14, and that the data word is reported as invalid instead of as a made-up instruction.